In DoDrawData, the variable holding the parent view's small image list is named listView even though it holds an ImageList and not a ListView. This misleads anyone reading the icon-drawing code. Rename it to reflect what it holds, with no change in behavior.

DoDrawData fetches m_parentView.SmallImageList into a local ImageList, but only when the parent view and its small image list are non-null. Later, for each item that has an ImageIndex other than -1, it draws the icon from that list at an offset of 5 and 1 inside the row rectangle. The local is called listView. Because m_parentView is itself a list view, a reader can easily think the code is drawing through the parent control rather than through its image list. I'll rename it to imageList, which matches its type and what it contains.

This is a pure rename inside one method. There are four places to update: the declaration, the assignment from SmallImageList, and the null check plus the Draw call in the item-drawing branch. The null guards, the offsets and the draw call stay exactly as they are. No other code refers to this local, so nothing outside the method changes. A test isn't really needed. Compiling and checking that icons still render the same way is enough.